When a scene contains two copies of a singleton manager, such as the score or mission managers, the clock, or the pilot radio, the duplicate is destroyed but still goes on to claim the instance. The game then ends up talking to an object that is being torn down, so kills may not be scored and messages may go missing. Separately, the kill-reward popup appears in the wrong place: the scene's position setting is applied with its two axes swapped. Duplicates should leave the first instance in charge, and the popup should appear exactly where the scene puts it.

In ScoreManager.Awake, when an instance already exists, the code calls GameObject.Destroy on the new object but does not return. It then falls through and sets instance to this, so the later, doomed copy replaces the first one. PilotMessages.Awake has the same shape, and its comment even describes "the latest object to wake" as the winner. The fix is an early return after Destroy, so the first object to wake stays the instance. I also need to correct the PilotMessages comment. I could instead destroy the old instance and keep the newest one. But the first one has probably already wired up its text and listeners, and Destroy is deferred, so keeping the first is simpler and matches what the check plainly intends. Other singletons, like the clock and the mission manager, probably need the same look.

In FixedUpdate, ScoreManager passes positionPerc.y and then positionPerc.x to positionFromCenter. That swaps the scene's x and y. Reading the new test, x means down from the centre and y means across, so the arguments should go in x, y order.

For tests, I want a scene that places MissionManager and ScoreManager a second time and shows that the mission still begins and a single kill adds EnemyReward to TotalMissionScore. For the popup, I set positionPerc to a quarter down, read the private text field through reflection, and wait for "+ $50.00". Then its frame should be centred at half the screen width and three quarters of the screen height. A doubled clock should still hide its text on timeout, and a doubled radio should still speak PM_INCOMING.